In the CE301 driver, the method that builds the channel prototype groups (GetGroups) keeps its result in a local list called `sortedGroups`. Nothing is ever sorted. The groups come back in the order they are added, and that is the order in which the templates are offered. The name makes readers think there is an ordering step, or that one has gone missing. I want the local renamed to say what it holds, with the returned groups and their order left exactly as they are.

GetGroups creates a list and adds four groups to it in a fixed order: "Напряжения и токи", "Мощности", "Частота и cos", "Энергии". It fills the groups with prototypes, mostly from loops over the phase names and tags, then returns the list. The closing comment already says the groups are returned in the order they were added. The variable is still called `sortedGroups`, though, and that contradicts the comment. It also invites someone to "restore" a sort that would reorder the templates users see.

I'm not adding a sort, because the insertion order is the intended presentation order. Voltages and currents come first, then powers, frequency and cos, then energies. Sorting by name would change what users see. The change is only the declaration, the four `Add` calls and the return statement, all renamed to `groups`. That fits the reuse of `group` for each group in turn. It belongs with other small naming cleanups in sibling drivers, such as the category constant typo fix and the clearer parameter names in the Bolid configuration form. Those are separate edits, and nothing in this file depends on them.

Nothing outside this method sees the local, so callers keep the same list type and contents. No edge cases are involved: the loop bounds, names, tags and the phase index 3 "sum" handling stay as they are. If a test exists or gets added, it should fix the group names and their order. It should also fix the channel order inside the first group (Ua, Ub, Uc, Ia, Ib, Ic) and the Pa through Psum sequence. Those are the guarantees the method's comments describe, and the rename must not disturb them.